The player-journey tests in Game.Tests carry numbering prefixes such as J19_, J20_, J21_ and J23_ in their method names. The numbers add nothing, and the tests are not even listed in numeric order. Test names should describe only the behaviour being checked, so that test output reads cleanly and does not lean on an outside numbering scheme that can drift.

Each [Fact] in this class is named with a journey code followed by a long behavioural sentence, for example J19_ADivisionShowsItsCostAndRewards… or J23_ASecondGameIsSkippedWithATicket…. The prefixes are out of step with the file order (J19, J21, J23, J20), which suggests they track some numbering kept elsewhere and not anything the tests depend on. The descriptive part of each name already says what is checked, so the code only adds noise and is likely to go stale. I drop the prefix and keep the sentence exactly as it is. I considered moving the codes into a trait or a comment, but nothing in these tests appears to read them, so I simply remove them.

The bodies, including the using (var run = new PlayerRun()) setup, stay untouched, so behaviour does not change. Because renaming changes the fully qualified test names, I still need to check for filters, CI scripts or docs that select tests by the J-number names. Other test files probably carry the same prefixes, and I rename those the same way so the naming stays consistent. No new test is needed. It is enough that the suite still discovers and passes the same number of facts.